Company creation in the test helpers now goes through the client list the way a DEMO user does it. Because DEMO holds one company at a time, every new company first deletes the live ones. The payroll-register tests still remember in static flags that companies 0450, 0451 and 0452 were already set up. Once another test has replaced them, those tests run against a company that no longer exists. The setup should rebuild whichever of these companies is missing, whatever ran before, and should work even when an earlier 0451's leftovers are still in the database.

Today each of Vallalkozo, Egyeb and Egyszerusitett checks a private static bool (vallalkozo, egyeb, egyszerusitett). On the first call it sets the flag, creates its company with PeldaAdatok.Ceg and adds the people, pay items and payroll. After that, every call in the same process skips setup on the assumption that the company is still there. That assumption held when Ceg copied the template company next to the existing ones. Ceg now opens Ügyféltörzs, deletes every live company (Törlés, Igen, Igen) and then adds the new one through Felvitel. So any later Ceg call, from this class or any other test class, removes 0450, 0451 or 0452 while its flag stays true.

The flag therefore has to be replaced by asking the database whether the company is live. I plan to use PeldaAdatok.Elo(ber, vazon) for that, probably a lookup of VALLAL by VAzon on the UI thread. Clearing the flags when a company is deleted will not work, because the deletion happens inside the shared helper, which knows nothing about this class's statics. Checking the real state also keeps working if the test order changes.

Rebuilding 0451 brings up a second problem. The EGYEBJUT row with EGYEBAZ 451, "Megbízási díj", is not tied to the company's lifetime. When 0451 is deleted through the client list, the other-income kind stays behind without a company. Adding it again on the rebuild would hit the existing key. So the AddObject only happens when no EGYEBJUT with EGYEBAZ 451 exists yet, and SaveChanges still runs either way. I want to leave a short comment saying why the row can already be there. Its VAzon stays "0451" in the new object. I still need to check whether a leftover row whose company was deleted and re-added behaves the same for the calculation, probably yes since the code matches.

The people, workshops and payroll runs in these methods are created after Ceg, so they belong to the fresh company and need no similar guard. Egyszerusitett's workshop setup may need the same check if workshops also survive deletion, and I should look at that. The static field declaration goes away entirely. Other classes that used explicit company codes or checked VALLAL before calling Ceg are being adjusted separately. B36 now simply calls Ceg, and C69 uses CegMelle for a second company next to the first.

For tests, the useful thing to pin down is order independence. A register test for 0450 run after a test that created another company must still find its people and payroll. Running the 0451 test twice with an unrelated Ceg in between must not fail on a duplicate EGYEBJUT key, and it must still produce the commission-fee figures.